TilingPattern still stores and returns its bounds as a BoundingBox, while the surrounding code (line segments, glyph layout, map layers, tile queries, range sampling) now works with PdfRectangle. The pattern's bounds should use the same rectangle type so callers can combine them without conversion.

Today TilingPattern keeps a private readonly BoundingBox field named Bounds. It fills it from a BoundingBox constructor parameter and hands it back through GetBounds. The related code is moving to PdfRectangle: LineSegment.GetBounds, GlyphLayout, MapLayerInfo, TileQuery.QueryPoint, RangeSampler and ProfileResolver all build and return PdfRectangle now. That leaves the pattern as a mismatch. Anything that intersects or transforms its bounds alongside those values would need a conversion or simply would not compile.

The smallest consistent fix is to change the field, the constructor parameter and the GetBounds return type to PdfRectangle. I will not add an adapter or keep both types, because no other caller uses BoundingBox any more. The pattern only stores and returns the value, so its behaviour does not change. Its Equals and hash code probably compare Bounds, so PdfRectangle's equality needs a look. Callers that construct TilingPattern must pass a PdfRectangle. A test should build a pattern, check that GetBounds returns the same rectangle, and check that two patterns with equal rectangles compare equal.